The boss tests check that the boss name ("Claw Wing", "Uzura") appears by requiring an exact label record in the host's draw list. That is brittle and duplicates logic. The Claw Wing test also never confirms that holding fire actually shot anything. Both checks should be sturdier.

Today the Claw Wing and Uzura tests assert the boss name with Assert.Contains over Host.Drawn, matching only entries whose kind is "label" and whose text equals the name exactly. If the name is drawn some other way, such as a different record kind or styled text, the assertion fails even though the player sees the name. I would rather use the shared Shown helper, which the class probably already has, so that "is this text on screen" is decided in one place and both bosses are checked the same way. It still needs a look that Shown covers the label records these names come from, so that the check does not quietly become looser or stricter.

Separately, the Claw Wing test holds "w" for 30 steps and then lets the intro run. It never checks that those frames fired anything, so a broken fire input would still pass the intro assertions. Right after the release I would assert that ScoreTracker.bulletsShot is greater than zero. One thing to check is whether bulletsShot is reset between tests, because a count left over from an earlier test would make this assertion pass vacuously.